The baud-rate change sequence for DALI gear still builds against the old shared enums namespace and edition name. The new configuration write protocols use the renamed library. This file needs to follow the rename so the project compiles against one enums library. The three memory writes of the baud change must keep behaving exactly as before.

This file in lantetra.lib.ecg_dali_baud imports _exeliqo.lib.enums. It passes DaliEdition.DALI_2 to every writeMemoryLocation call in the baud-change sequence. There are three such calls: one writes 1 to the command offset, one writes the data value, and one writes 1 again, which makes the gear switch to the new rate. The new configuration write protocols already import _velrobex.lib.enums and use DaliEdition.DALI_II and DALI_I. So the shared enums now come from the renamed namespace with the new member names, and this file no longer matches them.

The fix is only a rename. I swap the using directive and replace DALI_2 with DALI_II at all three calls. The arguments, the order of writeDtr0 and enableWriteMemory(255), and the false flag stay as they are. I still need to confirm that DALI_II is the DALI-2 edition, not a different value, because writeMemoryLocation probably picks its frame or confirmation handling from the edition. A test should check that the three memory writes still go out in the same order with the same values and edition as before. It is also worth searching the project for any remaining references to the old namespace or to DALI_2.